When a promotion present is selected, the partner's inventory name and code come from the wrong object. The lookup uses the originally selected present's inventory and unit, not the present line being built. So the line can miss or mislabel the partner-specific name and code. It should show the partner name and code that match its own inventory and unit.

In this block the code builds selPromotionPresentDto, sets its quantity, and calls SetSelPresentUnit2AndQuantity. It then looks up a partner-specific inventory code with GetInventoryMutiCodeExist(partnerID, selectedPresent.Idinventory, selectedPresent.Idunit). When a match exists, it writes PartnerInventoryName and PartnerInventoryCode back onto selectedPresent. The DTO that becomes the present line never gets those fields. The lookup also keys on selectedPresent's unit, which probably can differ from the unit finally chosen for the DTO. The fix is to key the lookup on selPromotionPresentDto's Idinventory and Idunit and to write the name and code onto that DTO.

One wrinkle: the code checks selPromotionPresentDto != null only after this lookup, so dereferencing it here assumes it is non-null. I still need to confirm that from how it is built earlier, and perhaps move the lookup inside that null check. A test should pin down that, for a partner with a multi-code mapping, the created present line carries the mapped name and code for its own unit, and that selectedPresent stays unchanged.